The god ride equipment screen no longer builds against the current shared definitions. It refers to a task-group enum entry and to orange-range quality bounds that do not match what the project now provides, and it imports namespaces it no longer uses. I want it to build again and behave as before. It should refresh when the ride equipment task values change, and its Orange recycle toggle should still cover every orange tier.

The screen fails in three places. OnTaskValueChange compares groupId against (int)eTasks.RideEquipGroup. IsSameQuality and IsQualitySel bound the orange range with PropQuality.OrangeMin and PropQuality.OrangeMax. The file also imports Engine.Utility and Protocol. Other files are dropping Engine.Utility too, so that namespace is probably gone, and nothing here needs Protocol. GodRideManager already supplies the slot's level and experience task ids through GetRideEquipLvlTaskId. So I will take the group id from GodRideManager.GroupId and not keep a separate enum entry in sync. The rest of the handler stays as it is: it checks the selected slot's task ids and refreshes only for those.

For quality, the orange range becomes Orange inclusive to Red1 exclusive. This rests on the enum running Orange through its higher orange tiers and then straight into Red1. UIEquipBatchProcess describes the tiers as Orange to Orange3 and Red1 to Red3, which fits, but the enum order still needs a check. IsQualitySel folds any orange tier onto the Orange bit before it tests mCurSelRecyleQuality, and that must keep working. A test should show that each orange tier counts as selected when the Orange toggle is on, and that Red1 and higher tiers do not. A second test should show that a change in the ride equipment group for the selected slot's level or experience task triggers a refresh, and that other groups do not.